Every test method across the game's test classes starts with a numbered prefix such as J9_ or J25_. These prefixes are noise in test output and make the suites awkward to reorganise. The test names should read as plain descriptive sentences of the behaviour each one checks.

Today the test methods in LevelMapTests are named J9_, J10_ and J11_ followed by a descriptive phrase. The same scheme runs through MenuTests, PlayTests, ResultTests and PartsTests, from J1 up to J25. The numbers carry no meaning for xUnit, which finds tests by the [Fact] attribute and runs them in no particular order, so the prefix is only a label. It also goes wrong easily: MenuTests already holds J25 after J8, so the numbers do not follow the file layout. Dropping the prefix leaves names like TilesShowSavedProgressAndTheViewCentresOnTheNextLevel, which already say what is being tested.

I will only rename the methods and leave the bodies alone, so the assertions and the PlayerPrefs setup stay exactly as they are. I still need to check for anything that refers to the old names, such as test filters, CI scripts or docs. After the rename, the full suite should run green with the same number of tests, and every test should be listed under its new name.